The password edit screen moves through three steps: enter the old password, enter a new one, then type the new one again to verify it. In code those steps are named Current, Create and Confirm, which does not read as the old/new/verify sequence the screen presents. That makes the step logic harder to follow and to match with the views and text around it. The steps should carry names that say old, new and verify directly. Behaviour must not change: the same start step, transitions, checks and mismatch handling.

The view model runs the screen as a small state machine on `PasswordInputMode`. The constructor starts at Create when `touch.IsUserAdd` is set, because a user being added has no old password, and at Current otherwise. It captures `currentPassword` once from the selected user, falling back to an empty string, and keeps `newPassword` in the closure. Save is enabled only while `UserInfo.CheckValidPassword` accepts the text. In Create, the entry is stored, the field is cleared and the mode moves to Confirm. In Confirm, a mismatch leaves the mode and the text as they are, and a match leads on to `GoBackAsync`. In Current, only a match with `currentPassword` moves on to Create with a cleared field.

Nothing in that flow is wrong. The problem is the vocabulary: "Current" and "Create" describe the step poorly next to "old password" and "new password". I could leave the enum alone and relabel only the user-facing text. That would keep two vocabularies for the same three steps, so I would rather rename the members to Old, New and Verify. I also need to reword the comments here that name the modes, so the class summary and the inline notes match the code. The switch structure, the comparisons with `object.Equals`, and the clearing of `Password.Value` stay exactly as they are.

The enum definition has to change along with this file. I still need to search the rest of the project for the old member names. The risky places are XAML: a trigger or converter that names a mode as a string will not fail to compile and will just stop matching. Resource lookups or converters keyed on the enum's `ToString()` would break the same way. I don't expect the mode to be persisted, but that is worth a quick check too.

A test should show that the rename keeps behaviour. With `IsUserAdd` the screen starts at New, and otherwise at Old. A wrong old password keeps the mode at Old, and the right one moves to New with an empty field. Saving in New moves to Verify with an empty field. A mismatched verification stays in Verify and keeps the typed text. A matching one goes on to the save and back navigation. With no selected user, Old should match only an empty entry, as the comment about construction describes.